The banned-word filter on game names and nicknames is going away. The test suites still expect the host window to reject a game name like "Kurwa raft" and a nickname like "VodkaMan", so those expectations now block that work. The tests should describe only the validation that remains.

One test here, HostWindowRefusesBannedGameName, opens the host window with `_uiMainMenu.m_hostWinow = true`. It types "Kurwa raft" as the game name and clicks Host. It then asserts that the last frame shows "Your game name contains banned word :/" and that `Network.isServer` stays false. The nickname test in the other suite has a similar check: "VodkaMan" must produce "Your nickname contains banned word." and the game name field must not appear. Once the banned-word rule is gone, both expectations are wrong, so I'm deleting the test outright rather than rewording its assertions.

In the other suite I'm also consolidating the invalid-nickname check. It will use "Al;ce" with Connect instead of the 21-character name. The empty-nickname check and the 20-character nickname reaching "[Direct]" stay as they are. The Theory for the config file defaults that follows in this file is unaffected. The remaining tests should pin down that ordinary validation still works without any word list.